There are two tests that both drive a customer and an agent into a support session: a customer-side test and the agent-side session test. Only the customer-side one checks that a customer's chat message is actually logged to the session. Fold that check into the agent-side session test so one test covers the full flow, and drop the duplicate.

Today the agent-side test connects the customer and the agent to the session place. It then goes straight to the customer's SETAGENTRATING command and the agent's LOADCUSTOMERSESSIONS lookup. It never sends a chat message or confirms that one is persisted. The customer-side test does this check, but it repeats the department, agent, wait and accept setup by hand. So I am moving the check and deleting that test along with its now-unused Threading and ZalroRio imports.

Once both clients are READY, the customer sends a USER_MESSAGE of "hello " plus the test's name. Logging probably happens asynchronously, so I poll up to 100 times, sleeping 50 ms each time, until messages show up for the customer's last session. The reads go through the existing Data helper rather than a hand-written lock on the portal. The test should pin down that exactly one message is logged, with the expected text and the customer's id as its sender.